The grid data importer does not build against the current `Result` and grid APIs. Its grid setup also passes the header values in the wrong form. The imported grid should start at the file's X/Y offsets, span xCount by yCount positions at the stored step sizes, and carry the stored distance.

The importer reads the header: step sizes, distance, offsets, calib and prodVersion. It then calls `gridData.Initialize` with step sizes first, then distance, offsets, calib, a false flag, prodVersion and `ResultUnit.EdCDKlx`. That does not match how `Initialize` is now called elsewhere, which is per axis as start, end and step, followed by the flag, the distance and the unit. So I derive each end from the data I already have: the offset plus (count − 1) times the step. `TORDAVAN.General.Result` is also now brought in with `using static`, the same as in the other files, so that `ResultUnit` still resolves.

Calib and prodVersion must still be read so the stream stays aligned. The grid itself does not use them, and I'll note that in a comment. With a count of 1 on an axis, start equals end, which should give a single position; I'd check that `Initialize` accepts it. A test should import a small file with known offsets, steps and counts. It should confirm the first and last positions on both axes, the distance, the unit, and that the values still fill row by row with Y outer.